The PaidShop gacha code refers to the gacha category enum by a bare name that no longer resolves to the intended type, so these files fail to build. Every category check in the shop should bind to the category enum under GachaWindowManager, with behaviour unchanged.

In this file, two checks use the bare `GachaCategory` name. The preview button is shown only when `info.category_id` is Avatar, and `isFreeGacha` controls whether the gacha set is kept. The `category_id` property, the category dictionary, and the page mapping in the other PaidShop files use the same bare name. The category type they need is probably the one nested in `GachaWindowManager`, and the bare name probably no longer resolves to it from the `PaidShop` namespace. That would explain why the files stop compiling, or bind to the wrong type.

I could put a `using` alias at the top of each file, which would keep the call sites short. Writing `GachaWindowManager.GachaCategory` in full at each use is clearer about which enum is meant. It would also match how the property type and `categoryDict` are declared once those are qualified the same way. All the PaidShop files that reference the category need the same qualification.

The enum member names stay the same, so the logic does not change. Free still maps to Pickup, the Beginner variants still map to Beginner, and the preview button still appears only for Avatar. The test should check that the code compiles. It should also check that a Free gacha still keeps its set, and that the category-to-page mapping is unchanged.